Several local variables in this file have meaningless names: c1 and os1 in the processor-info query, ex2 in its catch block, and mine for the decoded MAVLink packet. Readers have to trace each use to learn what it holds. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, since this is part of a wider naming cleanup.

The processor query builds a ManagementClass for "Win32_Processor" in c1. It takes the instances into os1, appends GetPropertyData for each object, and then nulls both. Its catch names the exception ex2 and copies only the message into a local. In the packet handler, Activator.CreateInstance(type) produces an object named mine. It is filled by MavlinkUtil.ByteArrayToStructure at offset 6, sent through CStaticApp.comPort.sendPacket, and added to DataToServer under a lock. None of these names say what the variable is. I'll rename them to processorClass, processors, ex and packetobj.

This is a pure rename. Every reference sits in the method that declares it, so scope is the only risk. I need to confirm that ex doesn't shadow another catch variable or local in any enclosing scope, and that packetobj doesn't clash with anything in the packet loop. The ref argument must also be renamed, or it won't compile. I'm deliberately leaving the logic alone: the null assignments, the swallowed exception, and the offset 6 all stay. Related renames are happening in other files too. A test needs little more than a clean build, plus a check that decoded packets still reach comPort and DataToServer.